Several gameplay scripts are cluttered with redundant code: casts that change nothing, needless parentheses, and `.gameObject` or `.transform` called on objects that already are that type. This adds noise and IDE warnings. Clean these up without changing any runtime behaviour.

In `EnemyOnDamage`, the listener setup wraps `GetComponent<DeathEffectListener>().OnParticleEnd` in parentheses that serve no purpose. The particle-end handler passes `particleSystemObject.gameObject` to `FxPool.PoolObject`. `particleSystemObject` is probably already a `GameObject`, since it is pooled directly and `GetComponent` is called on it. In that case `.gameObject` just returns the object itself, and I can pass the field as is. I still need to confirm the field's type so that `PoolObject` resolves to the same overload. The `if (particleSystemObject)` guard against a second end notification stays as it is, along with clearing the field afterwards.

The same kind of tidying applies elsewhere: `GameObject.Find` results and `GameObject` fields that get `.gameObject`, `as GameObject` or `(GameObject)` on generic `Instantiate`, a `(Vector2)` cast where an implicit conversion does the same thing, and `transform.Find(...).transform` chains. None of these should change behaviour. The check is that everything compiles and that pooled death effects are still returned exactly once.